When a combo box's items are themselves numbers and the stored property value is one of them (say "2"), the editor treats the value as an index and selects the wrong item. Items that match the value exactly should be selected as themselves. Numeric values should still be read as an index only when they are not an item.

Right now the ComboBox setup in DriverEditor handles the value in three steps. An empty value selects index 0. Anything Int32.TryParse accepts becomes SelectedIndex. Everything else goes to SelectedItem. The parse check runs before any look at the items, so if colum.Items holds numeric strings, a stored "2" selects the third entry and not the item "2". If the number is larger than the list, it probably selects nothing. The cause is only the order of the checks.

Before the numeric branch I check whether the combo's Items already contain prop.Value. Index parsing applies only when they don't. A match falls through to SelectedItem. I keep index support because existing values probably depend on it. Items.Contains compares with equality, so it matches string items. Items that aren't strings won't match a string value, and those cases keep the current behaviour. The comment needs updating to describe the new rule. Tests should cover a numeric item being selected as itself, a numeric non-item still acting as an index, and the empty and plain-text cases staying the same.